The Indoors flag on locations is wrong for many outdoor positions. Any cell value above 1 counts as indoors, so most outdoor landblock cells are reported as indoors. Indoors should only be true for real interior cells, so that consumers can tell inside from outside.

Each Location constructor sets Indoors from the cell identifier: positionIpc.dkp, physicsInfo.dke, or pmInfo.dqu in the two pmInfo overloads. All of them use the test "greater than 1". Outdoor landblocks have many cells, and their low cell numbers are above 1, so the test marks nearly every outdoor position as indoors. Indoor cells use the range starting at 0x100. The correct check is therefore "cell >= 0x100", which leaves the low outdoor range as outdoors.

The same comparison appears in four places, so I change it in all four together to keep the constructors consistent. CellId and InstanceId are still assigned from the same fields as before. I keep the hex literal so the threshold is easy to recognise. A test should check the boundary: a cell of 0xFF gives Indoors false, 0x100 gives true. It should also check that cell values 1 and 2 are now outdoors. I should probably check whether any callers relied on the old over-broad flag.